Opening a non-script query file, such as a .dax file, through "open other file" when no model is loaded should not create a document. The user should get a warning that no model is loaded. Views other than C# scripts need a model when they start.

Today the open-file path picks a WorkDocumentType by extension, falling back to DaxQuery. It then creates the view and loads the file's text, whether or not a model is loaded. Every view except a C# script reads the model as it starts, so opening a .dax query with no model open is wrong. The fix is to check modelHandlerProvider.ModelHandler before CreateView. If the type is not CSharpScript and there is no model, it shows a warning through IMessageDialogService, titled Strings.OpenFile with Strings.NoModelLoadedWarning, and returns. I put the guard after the type is resolved, so C# scripts still open freely.

The test writes "EVALUATE Sales" to Query.dax in a temporary folder and clicks FileOpenOtherFile with no model. It then asserts that the dialog shown is exactly [Strings.OpenFile] and that no document view exists. The splash footer test changes alongside this because the resource stub now fills in format slots.